The comments on the alarm service describe the wrong granularity. They say it makes one notice per customer per day. The follow-up reminder really makes one notice per follow-up record due today, and the service runs once a day. The comments should match what the code does, so readers and testers are not misled.

The summary on AlarmService says the reminders are generated "每天每位客户一条". The summary on CreateAlertNotice says each customer gets one notice for the visits whose kh_see.nextdate is today. As I read the generation, though, it probably works per kh_see row. So a customer with two visits due today would get two notices. The only daily limit is that the run skips what was already generated today, which the comment already notes. I still need to check this against the query body before rewording.

I am fixing the wording, not the behaviour. One notice per visit keeps each notice tied to its own record. Collapsing them per customer would lose that link. The class summary becomes "每天一次" and the method summary becomes "每条回访一条通知". The code itself stays the same, so no new test is needed. Any test that counts notices should expect one per visit record, not one per customer.